When a provider is chosen in the provider selection dialog, the saved PMS user name gets cut short at the first colon after the ID. An ID containing a colon is recorded wrongly too. The chosen user's ID and name should be stored exactly as they appear in the provider list, whatever characters they contain. Otherwise the wrong provider identity is written into the configuration.

At present the combo is filled with one "ID:Name" string per entry of objPMSUserList, in list order. btnSelect_Click then recovers the two parts by splitting the selected text on ':', taking index 0 as PMSUserID and index 1 as PMSUserName. Index 1 is only the text between the first and second colon. So a name with a colon in it is truncated, and an ID with a colon shifts both fields. I could rebuild the split by joining everything after the first colon. That still breaks when the ID holds a colon, because the string format cannot mark where the ID ends.

The combo items are added in exactly objPMSUserList's order, so cboProvider.SelectedIndex maps straight back to the PMSUserModel. I read PMSUserID and PMSUserName from that object and leave the displayed text as it is. The filling loop needs only a comment update: the items must stay in list order, not in a parseable format. With nothing selected, the index is -1 and indexing throws, which the existing empty catch swallows, as the null SelectedItem did before. I keep that behaviour unchanged here. A test should pick a user whose ID and name both contain colons and check that both values are saved intact.